Looking up a tour by its code creates a service client and never releases it. Each lookup leaves a connection or session behind. The client should be released once the lookup finishes, both when it succeeds and when parsing the code or calling the service fails.

Right now the lookup handler builds a `Client` from `Settings.Login` and `Settings.Pasword`. It calls `GetTourDescriptionByCode` with `int.Parse` of the trimmed `tCode` text, stores the result in `tour`, and then drops the proxy without disposing it. The same pattern shows up across the watcher, in the polling loop, `FindOrders` and the hide-order link. Clients probably pile up until the finalizer runs, if there is one. I'll wrap the proxy in a using block so it is disposed on every path, including when `int.Parse` throws on non-digit input.

A try/finally with a nullable holder, like the one `FindOrders` needs for its optional client parameter, isn't needed here because this handler always owns the proxy. The existing catch still reports parse and service errors the same way, and `tour` is still assigned inside the try. A test should check that the client gets disposed both after a successful lookup and after a bad code such as "abc".